Host.Find resolves a slash path against any level of the hierarchy, but it can return a nested object whose name happens to match the first segment of the path before it ever considers a top-level object that matches. Scene roots should always win.

Today Find walks each root in turn. For every transform under that root it builds a sibling set: just the transform itself when it has no parent, otherwise Children of its parent. It then tries to resolve the whole path from that set. So for root A it looks at A and at every group of siblings under A before it looks at root B. A path beginning with B can therefore resolve through some deep descendant of A named B. It also rebuilds and re-checks the same sibling group once for each sibling in it. And roots are only ever compared one at a time, never as a set, which probably matters to how Step handles names that appear more than once.

I will first gather all root transforms into one group and try that group, and only after it try Children of every transform under every root. Each sibling group is then checked once. The root match takes priority, and root-level lookup behaves like every other level. Leaf transforms add empty groups, which Step should reject cheaply; I still need to check that Step returns null for an empty set. The error message when nothing matches stays as it is. A test should set up a root A that holds a child B with a matching subpath, plus a real root B. It should assert that "B/…" resolves under the root B, and that nested fallback still works when no root matches.